When the workflow status command watches a job, with or without the live display, finishing the watch can hang or misbehave. The code awaiting the final result resumes on the orchestrator's polling callback thread and stops polling from inside that callback. Once the job ends, watching should finish cleanly on its own thread.

In both WatchWithLiveDisplayAsync and WatchWithoutLiveDisplayAsync, the method creates a plain TaskCompletionSource<Result<TState>>. The state callback passed to Orchestrator.WatchJobAsync completes it. A default TaskCompletionSource runs the awaiting continuation synchronously inside the call that sets the result. So the rest of the watch method, including whatever stops polling, probably runs on the orchestrator's callback thread, in the middle of that callback. Tearing down a poller from inside its own callback invites deadlocks or re-entrancy. I also need to confirm how WatchJobAsync handles a stop request made from within its callback.

The fix is to construct both sources with TaskCreationOptions.RunContinuationsAsynchronously, which AsyncJobCommandBase already uses for pickupTimedOut. I'll apply the same option to its jobCompletionSource so all three sources agree. I'm not adding a Task.Run or a ConfigureAwait hop, because the option keeps the change local to where each source is constructed. A test should complete the job from inside a fake callback and check that the watch returns and polling stops without blocking.